The property grid test checks only that clicking a row title shows that row's description. Nothing checks what happens when a click lands on a category title, where there is no row. The description area should then clear instead of keeping the old text. The test should cover both cases so this behaviour stays fixed.

The test now puts the only Description attribute on the bool property On, as "Is it on". It clicks On's title at (5, 5) with UI.Mouse and then asserts that some Label among grid.Controls has that text. That proves a description appears. It never proves a description goes away, and nothing covers a mouse-down on the category header, where the hit test finds no property row. I want to pin down that such a click clears the description.

I'll move the Description attribute to Name ("Name of it") and take it off On. Then I click the Name title and assert that Title(grid, "Name of it") is not null. Next I send a mouse-down to the grid itself at x 30, one pixel above Title(grid, "Text").Top, and assert the lookup returns null. I'm assuming that point hits the category header area and not a row, but that needs checking against the grid's layout. Using Title for the lookup keeps both checks consistent with the rest of the test. No production code changes here.